The projector layout drawing code is hard to read and easy to break. Many locals have meaningless names such as asx/asy, bI, tempTan, angle_2 to angle_5, test1 to test4, testAngle, testOx and lbtest. In the curved-screen loop the start and end coordinate arrays are paired crosswise: the start point is stored in sx and ey, and the end point in ex and sy. A comment even has to warn about this. I want names that say what each value means, with start and end points kept in matching arrays. Drawing and CAD output must stay exactly the same.

The flat-screen loop names the left and right ends of a projector's part asx and asy. Both are x positions in metres, and the "y" suggests the wrong axis. The arc-angle search keeps a bare flag called bI that only says whether a matching angle has been found. tempTan holds Math.Acos(sChordLength / 2 / r). That is the angle between the chord and the radius at the chord's end, so the "Tan" part is misleading. I'll rename these to partStart/partEnd, found and chordEndAngle. Only the names change, not the arithmetic.

The curved-screen loop is where the real confusion is. For each projector it computes the arc length to the start of its part (angle_2) and half the angle that arc subtends (angle_3). From those it gets the x and upward-y offsets from point S (test1, test2). It then does the same for the part's end (angle_4, angle_5, test3, test4). None of the "angle" names except angle_3 and angle_5 are angles. Worse, the start's canvas y goes into ey[i] and the end's canvas y into sy[i]. Every consumer in the loop repeats the crossing: Point(sx[i], ey[i]) for the start and Point(ex[i], sy[i]) for the end. So the output is correct, but only because two mistakes cancel. The comment above the arrays even describes "sx and ey" as the start point.

I could simply correct the comment to match the crossed pairing, since that changes less code. But that keeps a trap for anyone who later writes Point(sx[i], sy[i]) in the natural way. I prefer to store the start y in sy and the end y in ey, and then update every Point built from them in this loop. That covers the first cone edge, the second cone edge and the green chord line. It also covers the mark start, now markY, which is offset from sy[i].

The risky part is any reader of sy or ey outside what I'm editing. If something later in this method, or another method, uses these arrays after the loop, it currently gets the crossed values. Flipping the storage would silently change its output. Before committing I still need to search the method for every use of sy[ and ey[ and either update it or confirm there is none. The same applies to cadStartY and cadEndY, although those already pair correctly and only their inputs are renamed.

The rest of the marker block is naming only. testAngle is the direction of the part's middle, so it becomes partAngle. testOx/testOy and testOx1/testOy1 are points one third and two thirds of the projector distance inward, so they become oneThirdX/Y and twoThirdsX/Y. The label showing pToScreenLength × 1000 becomes heightLabel. Its Margin and RotateTransform arguments keep the same order and values. The explanatory comments need to mention the new names so they stay accurate, including the worked examples: the 2.940 m and 16.85° for i = 1 on the 9.273 m screen, and the point-E case for a single projector.

For verification, the check is output equivalence. With fixed inputs for both flat and curved screens, the canvas line endpoints and the CAD coordinates should be identical before and after. That includes multiple projectors with a nonzero intersectSize, and an arc angle above 180° so the startY branch using chordEndAngle is taken. A specific check worth pinning is that the start endpoint of projector 1 on the example curved screen still sits at the documented 2.336 m / 1.715 m offset from S. Another is that the single-projector end point still lands on E.